The vanstock material screens still pass TypographyStyle.Body to their value text fields. That covers the additional material info list (Material Key, Description, Unit of Measure, ExternalId2, Stock only, unit price) and the generic label/value list. The typography style set has been reworked around names such as Paragraph, Heading1–3 and Smallest, and other views are being moved onto it. These screens need to follow so they use the current style vocabulary and render consistently with the rest of the app. The labels should stay as Headline, and the content and layout should not change.

Right now this view model builds its detail lists from LabelText pairs. Each label uses TypographyUtility.TypographyStyle.Headline, and each value is a TextField styled with TypographyStyle.Body. That holds for the generic row built from "$data[0]" and "$data[1]", for the five material master rows, and for the unit price field built in _buildUnitPrice. The unit price combines the two-decimal Unitprice with PriceCurrency.

The need comes from the typography style set being renamed and consolidated. In other views, Body1 becomes Paragraph, paragraph and Paragraph_20 become Paragraph, Paragraph_15 becomes Smallest, and Header_H1 and HEADER_2/HEADER_3 become Heading1, Heading2 and Heading3. The role of "Body" in this file is plain value text, which maps onto Paragraph. Body may no longer exist, or is probably on its way out, so this file has to move with everything else. If it stays on the old name it either fails to compile or renders in a style that no longer matches neighbouring screens.

I am swapping Body for Paragraph in place on every value TextField. I am not adding a local alias or a shared helper that builds value fields. A helper would tidy the repetition, but it would be a refactor beyond the style migration, and the other views are doing straight renames too. Keeping each call site explicit keeps this consistent with them and easy to review. Headline on the labels stays untouched. The other views do not use Headline at all, so whether it survives the rework still needs a check against the TypographyUtility definition.

There are a few edge cases to think about. The FillIfEmptyTxt fallback of "--" and the ToYesOrNot conversion for StockOnly are bindings, not styling, so they stay exactly as they are. The unit price field passes its style as the last constructor argument after a joined expression, and it is easy to miss, so I have to catch that one too. Beyond this file, I should search the project for any remaining TypographyStyle.Body references. Some of the other views in this effort still use Body2, and one still sets HEADER_4 right after switching its constructor argument to Heading3. Whether those old names still resolve also needs a look against the TypographyUtility definition. I won't touch them here, but they are worth flagging.

For testing, the most valuable thing is that the project builds against the updated TypographyStyle enum. A snapshot or rendering check of the additional material info view should then confirm three things. Each value element carries the Paragraph style class. Labels still carry Headline. Empty fields still show "--". The unit price still shows two decimals followed by the currency.